In the member selection tree, a parent node can show as checked when it should show as unchecked, and choosing KPI members does not carry the picked KPIs through to the axis like measures do. Both should reflect what the user actually ticked.

When a child's check state changes, the code recomputes the parent's image. The final else branch sets the parent's ImageIndex to NodeCheckState.Checked, so in the case the earlier branches don't catch, the parent looks fully ticked. It then copies that value into SelectedImageIndex. I'll have that fallback set NodeCheckState.Unchecked instead. I still need to re-read the earlier conditions to confirm this branch really means nothing is selected, and that the indeterminate case is handled above it.

When building the descriptor, the code adds the checked nodes directly through AddToDescriptor in three cases. These are a single-select Z axis, the measures dimension, and a member sort order. KPIs probably behave like measures, a flat list rather than a level hierarchy, so the other branch likely mishandles them. I'll add a check of DimensionName against OlapManager.KpisName to the same condition rather than writing a separate KPI path. A test should pick a subset of KPIs and assert that exactly those reach the descriptor. It should also cover the parent icon when all children are unticked.